The "Vines" chunk has two vines: the first platform and a third one in lane 2 near the top. Its layout should keep a single vine in lane 1, then lane 3, and end on an ordinary platform back in lane 1, placed a bit higher. Run tests can then jump George from the vine onto a solid landing.

Right now Make builds "Vines" from Lane(1, 0f), Lane(3, 0.22f) and Lane(2, 0.44f). Both platforms[0] and platforms[2] are flagged isVine. The new run tests need a different path. George catches the vine, swings, and on the second jump must report "Grounded" at a fixed x of 3.63. A second vine at the end means the last hop could leave him swinging instead of standing. The other test aims just below platforms[1] to reach the snake bite, so that middle platform has to stay the lane 3 one at 0.22.

The fix is to make the third platform a plain lane 1 platform at 0.47 and drop its isVine flag. I am not adding a second vine variant, because the chunk only needs one vine to exercise swinging. Art and difficulty settings stay as they are. Moving this platform probably shifts jump distances, so the tests should pin down both outcomes: the grounded landing after leaving the vine, and the death from the snake at the vine's top.